Two bugs in the gacha rewards. When the bonus-chest ad offer appears, its contents are already rolled and counted, even if the player declines the ad. Separately, a weapon prize can come out as a weapon the player already owns, or fall back to coins when an unowned weapon was just drawn. Both make rewards unfair and inconsistent.

The owned-weapon reroll loop checks `shopManager.Exists(rand) && loop < childWeaponsCount`. Inside, it rerolls, increments `loop` and, once `loop == childWeaponsCount`, switches to coin piles without checking the weapon it just drew. So the last reroll is thrown away even when it lands on an unowned weapon. When `childWeaponsCount` is 1, `loop` starts equal to the count, the loop never runs, and an owned weapon is handed out again. I will make ownership the only loop condition and test for the limit before each reroll. That way every drawn index is checked, and an exhausted or single-weapon pool always ends in the coin branch. I am not just tweaking the bound, because that would still discard the final draw.

The coroutine that offers the bonus chest calls `GetStuff()` right after its wait, before `rewardNewChest` is shown. So the roll, and probably whatever `GetStuff` counts, happens whether or not the ad is watched. I will call it from `RewardNewGacha`, which runs only from the ad completion callback. I still need to check that nothing between the two relies on the prize already being chosen. Tests should cover a declined offer leaving state untouched, a one-weapon pool that is already owned giving coins, and a reroll that reaches an unowned weapon on its last try.